In the account-set creation wizard, pressing OK records the new entry in the shared list before asking "可以建立套帐了么". If the user then chooses Cancel, the entry stays behind while the wizard remains open. Cancel should leave nothing recorded.

Right now butOK_Click first runs the conflict check. It builds the "[number]name" key, adds it to the shared list when no entry already equals it, and appends "null" to TaoZhangOneStatic.liststrOne. Only after that does it show the OK/Cancel confirmation. Cancel therefore returns with those entries already in place. A later OK in the same session would probably see the key already present and treat the set as a conflict, or push a second "null" onto liststrOne.

The smallest correct fix is to show the confirmation first and return early on anything other than OK, so that none of the recording code runs. I prefer this to undoing the additions after a Cancel, because rolling back entries in shared static lists is easy to get wrong. The later `if (dr == DialogResult.OK)` branch can stay, since dr now holds the earlier answer. I should update the comments to match the new order. A test should press Cancel and assert that neither list grows, then press OK once and check that exactly one key and one "null" are added.